Time entries pulled through a cloud sync ticket do not say which user logged them. The receiving side therefore cannot tell whose profile they belong to. Pulled entries should carry the sender's logon name, and the sync test should prove that they do.

The pull test signs in as "sender", pushes, then pulls with the ticket's access code. To switch to the receiver it sets the identity on the existing authentication object to "receiver" and applies the pulled entries. Nothing checks who owns those entries. On the service side, the DTOs built from the changed entries never get a LogonName. I am making the sync service stamp each entry DTO with Identity.LogonName. The comment I am adding says ValidatePulledTimeEntryViewModel chooses the target profile only where entries name their owner, so the owner has to travel with the entry.

In the test, after a successful pull, I assert that the distinct LogonName across the pulled entries is exactly "sender". Single() also fails if no entries come back at all. I also replace the mutated Identity with a fresh Setup.Authentication("receiver"). Probably this is so the apply runs under a real receiver session, not an altered sender one. Whether that helper fully sets up the receiver still needs a look.